The gamepad drone controls still subscribe to the old stick events (onLeftStickVector, onRightStickVector) and call SendDroneMovement. The input manager and SmartfoxManager now use different names. So the script no longer lines up with them and gamepad steering can't reach the server. It should work again like the other input scripts.

Right now GamepadDroneControls subscribes LeftStick and RightStick to RalveLixInputManager.onLeftStickVector and onRightStickVector in Start and unsubscribes in OnDestroy. When a room exists, it sends move_y, rot, move_x, move_z through SmartfoxManager.instance.SendDroneMovement. The other input scripts (MobileJoysticInput, InputCommands, PilotCockpitUI) are being moved to the shared LeftStickMovement / RightStickMovement events and to a single SendMouseInputs send call. This script has to follow, or it stops matching the manager's API.

I'll change both the subscribe and the unsubscribe together so OnDestroy still removes exactly what Start added. Otherwise a static event would keep calling into a destroyed component. The myRoom null check and the argument order stay as they are. A test should check that stick input reaches SendMouseInputs only when a room exists, and that destroying the object leaves no handler behind.